Writing an arc leader through the entity round-trip path does not work properly: the BlockreferenceControl that stands in for ArcLeaderControl is created without the document, so the block reference it writes cannot resolve its block. An arc leader should be written as a block reference whose block holds the arc, the arrow and the text. The round-trip tests should cover this case.

When a control for an entity turns out to be an ArcLeaderControl, the save and update paths replace it with a bare BlockreferenceControl. That control is built without Document, while every other control comes from ControlFactory.GetEntityControl with this.Document. The same happens where a block reference is created from a title block. The block reference then probably has no document to look its block up in, so the arc leader's block, with the arc, arrow and MText, cannot be reached. I will set Document = this.Document (or base.Document) in each of these places. I won't route the call through the factory, because for arc leaders the factory hands back the ArcLeaderControl that we are replacing. All the places that swap the control need the same change. Otherwise one path, such as the quadtree hash update or the handle-based write, will still behave differently from the rest.

To pin this down, I'll add an "arc leader" case to the round-trip table in the tests. The case registers an "_Arrow1" block made of two lines, since the arrow is probably looked up by that name, and then builds an HmArcLeader from an HmArc and an HmMText. The exact equality check used for the other kinds doesn't apply here, because what comes back is an HmBlockReference and not an HmArcLeader. So the assertion casts the read entity, sorts the type names of its block's entities, and expects HmArc, HmBlockReference and HmMText. The arrow is nested as its own block reference.